When two requests for the same asset merge into one running load, the first caller's bytes callback is silently replaced by the second's, so the first requester never gets its bytes. Also, a download that times out ends with no error set and its request left alive, so callers cannot tell a timeout from success. Both cases should behave sensibly.

In the setter that merges an incoming load request into an existing loadItem, mainAssetLoaded and allAssetLoaded are combined with +=, but bytesLoaded is plainly assigned. Any earlier bytes subscriber is dropped, and when the new request has no bytes callback the existing one is wiped out entirely. I want bytesLoaded to follow the same rule as the other two callbacks: add the delegate only when value.bytesLoaded is non-null. I'm not turning the merge into a full replacement, because the other callbacks already add, and adding is what merging requests needs. The comment describing the replacement behaviour has to be updated so it matches.

In the update loop, the timeout check moves step to LoadOver when Downloading runs past timeOut, but it only logs. error stays unset and the WWW is not released. I'll set error to the asset name followed by " TimeOut" and call DisposeWWW(). Whatever reads error at LoadOver probably then reports a failure. I still need to confirm that DisposeWWW tolerates being called again later. A test should merge two requests that each have a bytes callback and check that both fire, merge one with a null callback and check the first still fires, and force a timeout to check that error is set.